When an expedition crew is taken out of the district, every worker is pushed to pick a new activity right away. That includes citizens who are already walking to the radio on the crew's own Work activity. For them the engine reports "Position change command already started!" because their movement gets restarted. Crew members who are already on their way should just keep going, and no engine error should be raised. The expedition test should prove this by checking the engine's warnings and errors. Right now it only looks at the command output.

When the expedition takes its crew, the code moves the workers out of the cluster with TransferCitizens and then calls FindNewActivityToExecute on every worker in Workforce.WorkingCitizens. That forced choice exists for citizens stuck on a failed search's retry, which lasts a day, or on some unrelated activity. But a crew taken from the shacks has usually already chosen Work at this workforce's slots and is walking to the radio. Re-choosing the activity for those workers starts a second position change while the first is still running, and the engine reports "Position change command already started!".

My fix is to filter the loop. Workers whose NeedManager.CurrentExecutionCommand has RelatedUsageSlots equal to Workforce.GetUsageSlots() are left alone, and everyone else still re-chooses. I want a filter and not dropping the forced choice altogether, because tent dwellers on a day-long retry still have to gather at the radio at once. A null current command passes the filter through the null-conditional, so idle workers still get an activity. I compare by reference, which probably holds as long as GetUsageSlots returns the same collection each time. I need to check that.

The ExpeditionGame fixture has to expose engine warnings and errors from Run, so I set RunShowsErrors after its setup frames. Otherwise the spawn noise from setup would leak in. In the gather test I launch the first expedition while the settlers still live in shacks, then run "tick 60" and assert that the message is absent from the output. The tents are spawned only after the first crew is moving. That way the first expedition covers the walking-crew case, and the leisure-phase expedition still covers citizens moved into tents who are waiting on a retry.